When a user declines to reuse an existing court act and adds a new document through the host's court documents form, the method still returns the path previously cached for that procedure. It should return the newly added document's path, so the correct court act gets attached.

Right now `Добавить_Копию_Суд_Акта`, when the user doesn't reuse the court act, calls `_bridge.OpenCourtDocumentForm` and then `Получить_путь_до_судебного_акта`. That lookup reads the procedure cache first, so if `_procedurePathCache` already holds a path for this `manprocId`, it comes back unchanged. Whatever the user just added in the form is ignored. The summary comment even documents this as current behaviour.

I'll drop the cache entry for `manprocId` right after the form closes and before the lookup runs. That forces a fresh read, and the lookup probably repopulates the cache itself. I don't want to pass a bypass flag into the lookup, and I don't want to clear the whole cache. Either would affect other procedures and other callers. If no entry exists, removing it is harmless. If the user adds nothing, the fresh lookup should simply find the same document again. I also need to rewrite the summary comment. A test should seed the cache with an old path, simulate a new document added during the form call, and assert that the new path is returned.